When the server refuses a user-name save, for example because the name is too long, later name changes probably stop reaching the server. A rejected save should leave the stored name unchanged, and the next valid name should still be saved.

The name-save path probably runs as one long-lived reactive subscription on UserName. If one request fails and the error reaches that stream, the stream ends and nothing later is saved. The server rejects the long name with a 400, and that failure should stay local to the single request. It should not tear down the save pipeline. The shared helper that used to swallow errors now fails an assertion on them, so errors that quietly ended a pipeline will show up. I still need to check where the save's error is handled, and whether other savers subscribed the same way have the same problem.

The ServerTests case should pin the whole sequence. It saves タロウ, then sets a 33-character name and waits until the log shows "error 400". It then asserts the server still holds タロウ. Finally it sets ジロウ and waits until the server returns it, which shows saving recovered after the rejection.